In the Cheque Printer form, the cheque date box shows nothing readable when the first date format is chosen, because that format has an empty pattern. It should show the current culture's short date. Also, clicking the All, Bank, Organization or Unspecified group buttons does not refresh the company list, so choosing Bank still lists suppliers. Each group button should list its own companies.

Right now dfbDateFormat_SelectedIndexChanged copies dfbDateFormat.psDateFormat straight into dteDate.CustomFormat. The first entry in the format list has an empty pattern, so the picker gets a blank custom format and does not show the date as the user expects. I want an empty pattern to stand for "use the culture's short date", so I substitute CurrentCulture.DateTimeFormat.ShortDatePattern in that one case. Any non-empty pattern still passes through unchanged. dteToRemitDate keeps FORMAT_DATE, as the comment already says. A test should open the form and compare dteDate.Text with Date.Today.ToShortDateString.

The company list problem is wiring. radGroup_CheckedChanged handles the supplier, customer and account radios and the two checkboxes. It does not handle radAll, radBankNameBranch, radOrganizationNameBranch or radUnspecified, so selecting any of those never reloads fcbCompany. I add them to the Handles clause and reuse the existing handler rather than writing new ones. I still need to check that the body covers those four cases. A test can select Supplier and then Bank, and assert that a newly added bank appears in fcbCompany.